The floor plan breaks in three situations. If the server address is entered with a scheme, such as "http://…", maps fail to load. On a device whose locale writes decimals with a comma, map bounds with fractional values are read wrongly, so pins land in the wrong place or parsing fails. If the user switches levels while a level's image is still downloading, the late image is shown on, and kept for, whichever level is current instead of its own. The floor plan should work with or without a scheme, in any locale, and always pair each image with its own level.

I want tests in MapTests that cover each of these three problems, plus one regression check. Today LoadMapSet gets BaseServer by cutting WebServerURL at the first ':' and then at the first '/'. That works for "host:8080/s/x", which gives "host". For "http://host:8080/s/x", the first colon is the one after "http", so BaseServer becomes "http" and the getmaps request goes nowhere. The fix in MapLoader is to skip past "://" if it is there and start both searches from that point. The scheme is kept, and "http://host:8080/s/x" becomes "http://host". The comment on LoadMapSet needs updating to say this. To test it, I turn the existing floor-plan test into a theory with an empty scheme and "http://". It connects, prefixes WebServerURL, clicks the toolbar's FloorPlanButton, and still expects the same "/s/works/api/getmaps?id=8&asset=3" request in the log.

The second problem is the download callback. When the texture arrives, it is written to Maps[MapTransDest], and the sprite is swapped if CurrentMap equals Maps[MapTransDest]. MapTransDest follows the user. If they go to the last scan's level and straight back, the late Bottom image is stored on Top, and because Top is now current, it is also shown. The level being loaded is already in hand as L, so both the texture store and the currency check should use L. The existing comment about the user moving on is already correct. It just was not true of the code. I could instead cancel the earlier download on navigation, but keeping the texture on its own level is simpler and also saves a second fetch later.

For that test I build a three-level site with the asset on Top and the last scan on Bottom. I click LastScanButton and then AssetButton, and run frames for about a second of wall-clock time so the download can finish. I then assert the sprite is still top.png. Clicking LastScanButton again must show bottom.png right away, which proves the texture went to Bottom and not Top.

Third is locale. The bounds, and the tlx/tly/brx/bry corners on maps, are read with plain float.Parse, which uses the current culture. Under de-DE, "0.5" is not read as one half. All of these calls should pass CultureInfo.InvariantCulture, since the server's XML is not localised. I should check whether the asset x and y attributes are parsed elsewhere the same way. They probably need the same treatment, and the new case would catch it because the asset is at 25.5/10.5.

The pin test gains a culture parameter and a de-DE row with half-unit offsets. The expected map position stays 256 and -102.4, the same as the first row, because both the origin and the point move by half a unit. Two details matter here. The test's own XML must format x and y with the invariant culture, or the test itself would write "25,5". And the thread culture must be restored in a finally block so that other tests are not affected.

Last, I add a check that closing the map and reopening it for a site with no maps ends on "No Maps Available", with the loading panel up and both level buttons grey. The reopen path is where stale state from the previous site could leak into these changes, so a test there is worth having.